Several local variables in the data access layer and the model code have names that do not match what they hold. In the approver-group queries, the list of groups is called WorkflowApprovers. Elsewhere a returned code is called existingconfig and a VAT code list is called vatcodelogger. Readers are misled into thinking the code works with approvers, configs or loggers. The names should be cleaned up so each describes its contents. Behaviour must stay exactly the same: the same queries, the same ordering and the same return values.

In GetWorkflowApproverGroupsByKingConfigID and GetWorkflowApproverGroups, the local list is declared as WorkflowApprovers. It is then filled from context.GetTable<SQL.ApproverGroup>(), ordered by Name, and projected into WorkflowApproverGroupDAL. The first method also filters on KingConfigID. The list is returned after the using block. It holds approver groups, not approvers. The name reads like a type name and points at the wrong entity, and that invites confusion with the real approver methods nearby. I'll rename it to approvergroups in both methods, in the declaration, the assignment and the return.

I'm treating this strictly as a rename and not restructuring anything. I could drop the pre-initialised empty list and return the query directly, but that would change how the method reads around the try/throw block. It would also widen the review for no gain. The initial empty list, the catch that rethrows, and the projection all stay as they are.

The same sweep covers other files with the same kind of mismatch. These are existingconfig holding an AdministratieCode, previoussplitlist holding an invoice ID, teller and minaporder in GetMinimumApprovers, _list holding a single WorkflowApproveInvoice, vatcodelogger holding VAT codes, tbooksime holding a value read from a journal, and matchedrule iterating approvers. Each is local, so nothing outside its method changes. No new test is needed beyond confirming the build and that existing tests still pass. At most, a test could check that both group methods still return groups ordered by name, with the KingConfigID filter applied in the first.